When an action's XML element has no settings, written either as a self-closing tag or as an empty start/end pair, loading it reads past its end into the following siblings. A sibling such as a `Name` element is then wrongly taken as the action's own. Loading should stop exactly at the end of the action's element and leave the reader on the next node.

`ParseTree` records the reader's depth, calls `Read` to step past the start tag, and then runs a do-while loop. The loop dispatches handlers by `reader.Name` and only afterwards checks for the matching `EndElement` at the original depth. For `<SugarSyncAction/>` there is no end element: after `Read` the reader already sits on the next sibling, so the loop runs handlers on nodes outside the action. For `<SugarSyncAction></SugarSyncAction>`, `Read` lands directly on the end element. The body still runs once before the check, probably advances past that node, and the walk then continues into the siblings.

I'm capturing `IsEmptyElement` before the `Read`. If it is set, I return immediately, because the reader is already past the element and there is nothing to consume. I'm also turning the do-while into a while loop, so an immediate end tag exits before any handler runs and `ReadEndElement` consumes it. The test should cover both forms followed by a `<Name>` sibling, and assert that `Name` stays null and the reader is left on `Name`.